When organizer presence notifications arrive, they do not show up on the matching organizer rows. The incoming organizer id is compared against the wrong column of the organizer table, so the notification count is never stored where the organizer tree reads it. Each organizer's row should pick up its own notifications.

In the handler that processes organizer notifiers, each ucOrganizerPresence is matched to a MA_ORGANIZER row by comparing User_ID to ONotifier.OId. OId is an organizer identifier, such as "1.1" in the test, so the match on User_ID is wrong. It probably finds no row, or the wrong one. As a result, Organizer_Notification is never updated for the intended organizer. The fix is to filter on Organizer_Id. I am not adding a second match on User_ID, because a fallback could attach counts to the wrong organizer. The rest of the handler stays as it is.

The existing test that calls m_dorroTra_ReceiveOrganizerNotifiers already sends a presence with OId "1.1". It then goes on to build the tree. I'll add a check right after Application.DoEvents that the first MA_ORGANIZER row has Organizer_Notification equal to 1. That pins down the lookup by organizer id directly, without depending on how the tree renders. I still need to confirm what type the column holds, so that Assert.Equal with an int literal compares correctly.